The reward selection panel is hard to read and maintain because its locals carry meaningless names such as flag, flag2, num, num2, num3 and text, text2, text3. Anyone working on the reward, offline-match or message-box logic has to trace each variable back to its source to learn what it means. The locals should be renamed so each name says what the value is. Behaviour must stay exactly the same: the same rewards, messages, log output and message-box calls. This is part of the same cleanup across other UI panels.

The panel's reward flow runs through a handful of locals named only by type. In OnBringInEnd a bool called flag starts false and is passed by ref through the SetIsFullScreenAllowed broadcast. The result then goes to GlobalSettings.SetFullScreenTemporarily. In OnDisplayRewardSelectPanel, flag marks that the panel should be skipped. It is set when an offline session reports no active match, and flag2 holds that reply. It defaults to true. A num holds the Titan Pass IGC preview. OnOptionUpdate uses flag to remember whether option 127 or 128 changed. The two message-box calls pass text, monoBehaviour, text2 and text3. CalculateMinimumRewards works with num, num2 and num3, and GetIgcReward builds its total in num.

None of this is wrong, but the names hide the meaning. That is why the comments have to explain what each variable holds. I will name each local for its role. Those names are fullScreenAllowed, offlineMatchActive, skipToMainMenu, titanPassIgc and markCountsChanged. The message-box arguments become messageBoxID, invoker, methodAccept and methodCancel. In CalculateMinimumRewards the three ints become igcPerMinute, maxMinimumIgc and minimumIgc. In GetIgcReward the total becomes igcReward, and in the XP helper the bool becomes lastMatchPvp. The message-box names should probably match how the listener reads those four arguments, but that still needs a look.

I am only renaming, not restructuring. I could turn the 4 and 80 in CalculateMinimumRewards into named constants or fields. I could also fold the offline check into a helper. Either change would widen the scope and risk changing behaviour in a change meant to have none. Named locals already document the values. The existing comments stay where they are; with clearer names some of them may read as redundant, but I am leaving them alone.

Several of these locals are passed by ref into Messenger broadcasts. Renaming a local does not change the key string or the parameter types, so the listeners still receive and write the same slots. The Debug.Log call concatenates the bool's value, not its name, so the log text is the same. The string literals "Skip_Confirm", "EpicWarMark_Purchase", "IsOfflineMatchActive" and "GetLastMatchPVP" must stay exactly as they are. So must the option IDs 127 and 128 and the 5733 passed to GetRewardMultipliers. I need to catch every use of each renamed local. For example, skipToMainMenu appears in the early-exit condition, the inner branch and the log array. A missed reference would fail to compile, not break silently.

Other panels are getting the same treatment: the lobby ship-tier lookup, the join-game message box, the lobby search panel and the combine-dragons item. So the naming style should match across them. No callers outside this class need changes. The public static CalculateMinimumRewards keeps its signature. Only its private locals change.

A test should show the behaviour has not moved. For CalculateMinimumRewards, elapsed time is truncated to whole minutes and multiplied by 4, then capped at 80. So 119 seconds adds 4, 600 seconds adds 40, and 1800 seconds adds 80 rather than 120. The Titan Pass preview should still show 75 for 50 IGC at a 1.5 multiplier, and 50 when the multiplier is 0. With xpReward and igcReward both 0, the panel should still skip. An offline session whose listener reports no active match should still take the skip path.